When an attribute is switched on for an element, the new attribute is placed after any trailing whitespace that comes before the tag's closing bracket. The output gets odd spacing, such as a gap before the new attribute with none before "/>". The new attribute should go before that trailing whitespace, so the existing formatting stays as it was.

Today, turning an attribute's value on creates an XmlAttribute from Name and this.value and appends it with Parent.OutputElement.Attributes.Add. The attributes collection probably keeps whitespace as XmlAttributeWhitespace entries. When the element's tag ends with whitespace, for example the space before "/>", that entry is the last one, and appending puts the new attribute after it. The spacing then ends up in the wrong place.

I plan to check the last item in the collection. If it is an XmlAttributeWhitespace, I insert at Count - 1; otherwise I insert at Count, which is the same as the old append. That covers an empty collection, and an element with no trailing whitespace behaves as before. I am not reformatting or rebuilding the whitespace, because that would disturb the user's layout. Declaring the collection as a local variable needs the ASPhere.Collections namespace for ChangeableItemsCollection. A test should enable an attribute on an element like <pages /> and check that the new attribute ends up before the whitespace entry that closes the tag.